After a hub or battle is refreshed, enemies lose the vulnerabilities they are born with, so an enemy that should always be weak to something stops being weak after a revisit. Only vulnerabilities gained during a fight should be dropped. Also, the Mental Exaltation message can report 1 Willpower per turn when the bonus should be at least 2.

When BattleController refreshes an enemy, it replaces `enemy.vulnerabilities` with an empty list. That drops anything inflicted in battle, but it also wipes the innate vulnerabilities stored in `database.enemies[enemy.tag]`. The Debug.Log lines around it print the current and database counts, which shows exactly this gap. The blanket clear was probably a guard against the enemy's list and the database template being the same object, where a gained vulnerability would leak into the template. The Enemy constructor now gets its own copy of the list, so I can restore from the database by copying it into a new List. That way nothing written later reaches the template. Trying to strip only the gained entries doesn't work, because the list doesn't record where each entry came from. The same reset in HubController needs the same treatment. A test should give an enemy an innate vulnerability, add one in battle, refresh, and then check that the list matches the database again and that the database list was never touched.

In the mental_exaltation log text, the fallback to 2 only applies when `maxWillpower * powerFactor <= 1`. A product between 1 and 2 is cast to int and prints 1. Raising the threshold to 2 makes the message never show less than 2. I still need to check that the actual regeneration uses the same floor.